Dice handling has two bugs. A pool written without a count, such as "d8" or "d6-1", fails to parse. Rolls also never reach a die's highest face, so a d20 never shows 20. Bare-die notation should parse as one die, and every face up to the maximum should be rollable.

Parsing splits the text before every 'd', '+' or '-' so that the sign stays with its number. When the text starts with 'd', the split happens at position zero. That yields an empty first word and breaks "d6" into pieces it can't read. Stopping the split at the very start of the string keeps "d6" as one word, and "d6-1" becomes "d6" and "-1". I still need to check that the code reading a word like "d6" treats a missing count as 1, since the test expects "1d6-1" back. I'm avoiding pre-processing the string with a "1" prefix because that would hide what the parser actually does.

The roll calls rand.Next(1, (int)size). Its upper bound is exclusive, so the top face can never come up. The fix is to pass size + 1. The tests should roll 2d6+3 many times and find 15 among the results, find 20 among d20 rolls, and keep rejecting "d7" and mixed pools such as "2d6+1d8".